Opening a document again, or refreshing one, misbehaves in the run view. Skip and mixer buttons react several times to one click. The shared gain-panel context menu fires its open and close logic once per button. Mixer buttons and page entries from the previous document linger, so later gain queries also cover rows that no longer exist. A channel with no IP address aborts loading with an exception. The matrix gain request also reads the mixer button list from a background thread while the UI thread may still be changing it. Each document should load cleanly no matter how often it is opened.

Today, building the controls for a document subscribes handlers every time it runs. Each jump button gets UserSkipButton_Checked and UserSkipButton_UNChecked. Each mixer button gets UserMixerButton_ContextMenuOpening and UserMixerButton_IsCheckedChanged. The gain-panel menu gets MixerButtonMenu_Opened and MixerButtonMenu_Closed. That menu is the single menu_gainpanel instance on MainWindow, so every mixer button adds another Opened and Closed handler to the same object, even within one load. A refresh that reuses a button also stacks a second Checked handler on it. The document-open handler clears DocPane, iPAddrs and comboBoxList, but it leaves mixBtns and ListDoc alone, so they keep entries from the previous document.

I unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so a fresh button ends up with one handler and a reused button or the shared menu still has only one. I could attach the menu handlers once at startup instead. But the menu is assigned to each button here, and keeping the wiring in one place makes it easier to check. UnChecked looks like a custom event, and I should confirm that it accepts removal like a normal event.

On open I also clear ListDoc and mixBtns along with the other collections, so they describe only the document being opened. ListDoc probably holds the per-page document entries. I still need to check that nothing else reads it between the clear and the rebuild.

GetMatrixTotalInfo groups mixBtns by OutIndex inside Task.Run, after a 2-second sleep. The comment there already says that thread must not touch UI objects. Meanwhile the UI thread fills mixBtns, and after this work it also clears it on open. Enumerating a list while another thread modifies it can throw, or it can return a mix of two documents. I take the grouped snapshot with ToList before Task.Run, on the calling thread, and the pool thread then walks only that copy. This assumes GetMatrixTotalInfo is called after the buttons for the document have been added. That seems to hold from the UI thread that fills the list, but I should verify the call site. The per-OutIndex range behaviour stays the same: the lowest to highest InIndex in the row, gaps included.

Where userInfo.DevIP is set, IPAddress.Parse(chan.IPAddr) throws when IPAddr is null, which stops the whole load. I fall back to "0.0.0.0" so the channel still loads. Code that later looks up devices by DevIP will then see that placeholder. Those lookups probably just miss, but it is worth a look.

The model side moves alongside this. BindMixerGain now detaches ChanMixer_PropertyChanged before attaching it, in the same way, so rebinding is harmless. A row without a SystemCmd writes its own cell. GetSyncType treats an unset value as SimpleObj, which a new test covers. Tests for this file should pin down several things. Opening the same document twice leaves mixBtns with only the second document's buttons. One check on a skip or mixer button runs its handler once. Opening the gain menu after many mixer buttons are built runs MixerButtonMenu_Opened once. A channel with a null IPAddr loads without throwing. The group requests are built from the snapshot taken at call time, for example "group-0-5#3" for InIndex 0, 2 and 5 with OutIndex 3.